When a subscriber to the Facebook service's OnInitialize event throws, the resulting log does not say which event failed, which makes startup problems hard to trace. The log should name FBService->OnInitialize and include the exception. Stale using directives in this file should also go.

After Facebook initialisation, the service fires OnInitialize inside a lambda handed to a wrapping call, with a null check so nothing happens when there are no subscribers. Only the lambda is passed, so any failure report from the wrapper says nothing about where it came from. I plan to pass a format string as a second argument, "Exception while firing event FBService->OnInitialize: {0}". The wrapper probably substitutes the exception text for {0}, but I still need to check that it has an overload taking a message and how it fills the placeholder. I will leave the null check and the code around the call as they are.

The four usings I am dropping are Models, UnityExtensions, Common.Facebook and Common.Facebook.Model. They are probably unused here, and I must confirm the file still compiles without them. A test should subscribe a handler that throws and check that the logged text contains the event name. It should also check whether the FB.IsLoggedIn handling still runs after the failure, which depends on whether the wrapper catches the exception.